The private field holding the tester address uses the `fi_` prefix that the class gives its methods, while the other fields use `fc_`. That makes it read like a method. It should follow the field convention, and the fast-init response check should be tidied so the class reads consistently.

The class keeps `fc_API`, `fc_Device` and `fc_Channel` as fields, and `fi_ConnectDevice` and similar names as methods. The tester address field is still `fi_TesterAddress`, which breaks that pattern. It is set in the config method from `m_value` and read when building the fast-init message `0x81, m_target, <tester>, 0x81`. I am renaming it to the `fc_` form and updating both uses. It is private, so anything outside this class should be unaffected, though I still need to check other files for reflection or similar references.

In the same fast-init method I am dropping the `answer != null` guard and keeping only the length check and the `answer.Data[3] == 0xC1` check. If `FastInit` can ever return null instead of throwing, `answer.Data` now throws inside the existing try. The catch would then decide the result, so I still need to check what the catch returns and how `FastInit` signals failure.

A test should confirm that fast init sends the configured tester address, returns true for a reply whose fourth byte is `0xC1`, and returns false for short replies.